Several methods in the resource deposit geoloc presenter, and the nearby trade road loop, use placeholder local names such as `num` and `reference`. Readers cannot tell at a glance what the variables hold. In one case a `num` holds a cached construction index, in another it holds a trade road count, and `reference` is sometimes a resource info and sometimes an available construction info. I want these locals renamed to say what they contain, so the code reads on its own and later edits are less likely to mix them up. Behaviour must not change. The same kind of cleanup applies to a similar loop count in the notification title refresh.

Right now `IsRelevant` takes a `ref ResourceInfo` named `reference` from the current empire's resource info array. It returns false unless that resource has appeared and been discovered. It then reads an `int num` from `workingExtractorConstructionIndicesPerResourceType`. If that value is negative, it fetches the extractor's available construction index from the settlement cursor snapshot and caches it. `BindItem` and `RefreshItem` each read the same cached `num` again. They use it to index `AvailableConstructionInfos` into another local called `reference`, then bind or refresh the item. Further down, a separate `num` holds the length of `CurrentEmpireAvailableTradeRoad` and bounds the loop.

The problem is readability. The same two names stand for unrelated things: an index in one method, a count in another, and two different struct types behind `reference`. The existing comment already warns that `BindItem` and `RefreshItem` depend on the index cached in `IsRelevant`. That link is much easier to follow when all three methods call the value `constructionIndex`.

So I'll rename by meaning. The `ResourceInfo` ref becomes `resourceInfo`. The cached value becomes `constructionIndex` everywhere it appears. The `AvailableConstructionInfo` ref becomes `constructionInfo`. The trade road length becomes `tradeRoadCount`. I considered inlining instead, for example indexing `AvailableConstructionInfos` directly inside the `Bind` call. That would blur the ref-local pattern used here, and the ref locals exist to avoid copying the structs. Keeping the same statements and only changing identifiers is the least risky option.

The edge cases are about keeping semantics exactly the same. The `ref` modifiers must stay, so `item.Bind` still receives a reference into the snapshot array and not a copy. The `< 0` check and the write-back into the cache must stay in the same order. The loop bound stays `i < tradeRoadCount`, with the length captured once before the loop. None of the new names may shadow a field or parameter. That looks fine, since nearby names are `info`, `item`, `infoIndex`, `settlementGuid` and `empireIndex`, though I'll let the compiler confirm. The notification title refresh has the same `num` pattern over `titleLabels?.Length ?? 0`. It gets `titleLabelCount`, and the null-conditional default of zero is unchanged.

Because this is a pure rename, there is no new behaviour for a test to pin down. The useful check is that existing behaviour holds. Resources that have not appeared or are not discovered are still filtered out. A construction index is still cached on the first relevant pass and reused by bind and refresh. Trade roads are still iterated over the full array. Notification titles are still written to every label, and the loop is skipped when `titleLabels` is null. A build plus any existing UI tests should be enough.